In the nursing station's inpatient window, three commands do nothing when clicked: transfer department, change doctor group, and print medical record. Nurses pick a patient and nothing happens. The window also has no medical-record management menu, so it offers no other way to print a record. Each command should act on the selected patient. Department transfer should open as a tab, doctor group change should open as a dialog, and printing should open the record print form for that patient.

Today TransferDept, TransferDoctorGroup and ShowPrintForm have empty bodies, so the menu entries do nothing. The selected patient lives in inpatientNode, with a Vw_bq_zybrlb_ydhlDTO in its Tag. That DTO carries the bed number Rycwh0, the admission id Zyid00 and Yszid0, which I take to be the doctor group id. The sibling handlers I am filling in elsewhere, ShowIllnessStateInfo, ShowDiagnoses and ShowPatientPageviews, use the same pattern: cast the node's Tag and pass Zyid00, or in ShowDiagnoses the inpatient looked up from it, to a ModuleLib creator.

For the department transfer I open NewZkzl as a page through NursingStationSystemUtil.AddPage and call SearchForOut with the bed number. That way it behaves like the other tabbed tools. The doctor group change in Brrkxxxg is a small edit, so a modal ShowDialog fits better there. Both commands guard against a null inpatientNode and show "请选择病人！". Without the guard the cast would throw when no patient is picked.

For printing, MedicalRecordPrintCreator gives me the FrmPrint form. Its overload takes the admission id, converted with Convert.ToInt32, and Yszid0, and then I show it modally. ShowPrintForm has no null check, and neither do the sibling methods, so I should probably add one or confirm the caller disables the menu when no patient is selected. To test: with a patient selected, each command should open the right screen loaded with that patient's bed or admission id. With no patient selected, the two transfer commands should show the prompt and not crash.